When a heat sorter holds an item whose temperature matches none of its open sides, the game breaks. It tries to push the item out with no direction. The sorter should keep the item and deliver nothing, and a regression test should cover this.

A heat sorter has per-side temperatures, set by "directionTemperatures". When it picks an output side for a held item and no open side fits, the item's output direction is probably left null. The base OutputToOutput(HeldItem) then calls GetVector() on that null direction and fails, instead of just not outputting. The simplest fix is to return false from OutputToOutput when GetOutputDirection() is null. That way every caller treats it like a blocked output and the item stays put. I prefer that to special-casing the heat sorter, because any machine that leaves the direction null gets the same behaviour. I still need to check that callers handle false without dropping or duplicating the item.

For the test, I put a dispenser at (0,1) sending sushi right into a sorter at (1,1) set to Cold/Null/Hot, with a customer wanting sushi at (2,1), and play four steps. It should pin down that the sorter holds exactly one item and the customer stays unsatisfied.